Some comments in this window's code still carry internal planning labels, such as "N.2", "Session N.2" and "(A7.1)". These labels mean nothing to someone reading the source now. The comments should keep explaining what the code does, without the bookkeeping tags, so the file is easier to maintain.

Three comments carry tags that point to past work sessions or spec items rather than to the code. The first sits on the pinEditing field, which is false while a saved code is shown as digits. The second is the summary on RefreshPin, which also says the app's own rule for a saved code is "four to eight digits", with App.SanitizedPin as the reference. The third sits on the PayloadText assignment and says the guide's version shows no password.

Each tag is only an opaque reference, so I drop it and keep the rest of the sentence. The explanations themselves are still correct, and the App.SanitizedPin pointer stays. This is a comment-only edit, so behaviour is unchanged and nothing else needs to change. There is nothing new for a test to check. A build that passes is enough.